The product cell's downloading state still reads progress and file size from the old per-app in-app download type. The shared in-app purchasing layer now reports active downloads. The cell should show the progress bar and file-size label from that shared source, so all apps show the same download status.

In the downloading branch, the cell shows the progress bar and status label and narrows the action button to 31. It then indexes downloadManager.ActiveDownloads by productViewModel.ProductIdentifier twice, casting each result to Utility.InAppProducts.IAPDownload to read Progress and UIFileSize. The shared purchasing interface now declares ActiveDownloads as an IDictionary<string, InAppDownload>, and InAppDownload gains a UIFileSize built from ContentLength. So the cast should target the shared InAppDownload type, or the cell stays tied to the old utility class. Because the dictionary is already typed, the cast is probably redundant. I keep it anyway to make a narrow edit.

Edge case: ActiveDownloads is rebuilt from the queue's transactions on every get and includes only downloads in the Active state, grouped per product. If the state reports Downloading before the SKDownload turns active, the lookup throws. I should probably check whether the controller holds the shared manager type, and a test should pin down how progress maps into the cell.